The GDI annotation shapes each report mouse hits and grab handles in their own vocabulary. The rectangle-style annotations use GDISelectionState values such as Body, Unselected and TopLeft. The circle uses CircleHittests values such as Center and RadiusPointTop. All of these pass through the same int-based IsMouseOver, DragMouseHit and SelectedFlag plumbing. Because the vocabularies differ, shared code can't tell what a hit code means without knowing which shape produced it, and a value from one set can be compared against the other without any warning. I want one common set of hit codes used by every annotation shape, with no change in how shapes select, draw handles or resize.

Right now this rectangle-style annotation speaks in GDISelectionState. Its Draw checks SelectedFlag against SelectionState.Unselected to decide whether to call DrawGrabHandles. Its handle setup registers eight GrabHandleInfo entries keyed by GDISelectionState.TopLeft, TopRight, BottomLeft, BottomRight, Top, Bottom, Left and Right. Its Drag switch casts those same GDISelectionState members to int and matches them against DragMouseHit, mapping each to the matching AdjustFlags combination. Meanwhile the circle annotation keys its handles and drag cases on CircleHittests, and the ellipse and rectangle hit tests return GDISelectionState.Body or Unselected. Every one of these ends up as a bare int.

The int plumbing is the root of the problem. Any hit code from any enum flows through the same DragMouseHit and SelectedFlag fields, so nothing stops code from comparing codes from different sets. The Unselected check in Draw already uses SelectionState rather than GDISelectionState, which shows how easily the sets get mixed. Shared logic can only interpret a hit code if the underlying integers happen to line up, and nothing in these shape files guarantees that they do.

My plan is to move every shape onto the single MouseHit vocabulary. Nowhere replaces Unselected, HitInside replaces Body and the circle's Center, and HitTop, HitTopLeft and the rest replace both the GDISelectionState edges and corners and the circle's RadiusPoint handles. I'm choosing one shared set over a translation layer between the existing enums because a translation layer would keep two meanings alive and add a mapping that could drift. In this file the change is mechanical. The Draw guard becomes SelectedFlag != MouseHit.Nowhere, the eight AddGrabHandle calls take the MouseHit corner and edge members at the same image positions, and the Drag switch cases become (int)MouseHit.HitTop and so on, each with the same AdjustFlags as before. The handle coordinates and the default branch stay exactly as they are.

There are a few edge cases. The Draw comparison has SelectedFlag on one side and an enum member on the other, so I need to check the type of SelectedFlag and whether the comparison still compiles without a cast. That guard decides whether handles get drawn, so getting Nowhere right matters. The switch relies on every MouseHit member used there being distinct, or the compiler will reject duplicate case labels. Any hit result that base.IsMouseOver produces from handle hits has to come back as the same MouseHit value the handle was registered with, otherwise drags fall through to the default branch. I still need to look at how the base class maps a handle hit to its code.

The other shapes move in step. The ellipse's ring hit test and the rectangle's edge tests now return HitInside or Nowhere. The circle switches its centre drag and all eight radius handles to MouseHit. After that, anything else that still references GDISelectionState, SelectionState or CircleHittests needs a search, and the old enums can probably be retired once nothing uses them.

A test should pin down a few things. A rectangle annotation registers eight handles whose codes match the MouseHit corner and edge members at the expected positions. Dragging with each of those codes adjusts the expected sides. Grab handles are drawn only when SelectedFlag is not Nowhere. The ellipse and rectangle hit tests should return HitInside on the boundary and Nowhere well away from it.